In MoodRules, the helper that gives the per-minute exponential decay constant is called just K. That single letter tells a reader nothing, and it is used in both Evolve and Integrate, where the equilibrium and segment math already take effort to follow. I want that helper to carry a name that says what it returns: a decay rate per minute derived from the half-life setting. Behaviour must not change at all. Mood values, equilibria, integration results and clamping should stay exactly as they are. This is a readability cleanup only.

Right now MoodRules has a private static helper K(MoodSettings s). It returns Math.Log(2) divided by the half-life in hours, where the half-life is floored at .1 by Math.Max, and then divides by 60. The result is a decay constant in units of per minute. Evolve uses it to compute the equilibrium, which is Baseline(s) plus hourlyRate/60/k, and the decay factor Math.Exp(-k*minutes), clamped to 0..100. Integrate uses the same k for its equilibrium and to solve for the crossing times, t = -Math.Log(raw)/k, at the band edges 0, 20, 40, 60, 80 and 100.

The problem is only that the name is opaque. Inside those two methods the local variable is also called k, and that is the standard symbol in an exponential decay formula, so it reads fine there. But the method name K gives no hint that it is a rate, that it depends on halfLifeHours, or that it is per minute and not per hour. The per-minute unit matters, because the callers divide hourly rates by 60 before combining them with k. A reader has to open K to check that the units agree.

I'll rename the helper to DecayRatePerMinute. That name states both the quantity and its unit, and the unit is the part most likely to cause a mistake.

I'll keep the local variables as k. Renaming them too would make the long one-line expressions in Evolve and Integrate much harder to scan. The short symbol is fine once its source is clearly named.

I also considered inlining the expression into both callers. I'm not doing that because the two copies could drift apart, and the .1 floor on the half-life would then need to be repeated.

The helper is private, since it is declared as static with no access modifier inside the class. So only callers in this class can break. Evolve and Integrate are the two I know about. I still need to search the file for any other calls to K(, for example in the settle or preview logic further down, so none is left referring to the old name. No other file can call it.

The body of the helper does not change, including the Math.Max(.1, ...) floor. The Evolve and Integrate bodies also stay the same apart from the call site. That means the edge cases keep their current behaviour: a tiny or zero halfLifeHours, minutes <= 0 returning 0 in Integrate, and the early break when the value already sits at equilibrium.

For testing, the existing behaviour is what should be pinned down. One case: with a 6 hour half-life and -3 per hour, a long span should settle near the documented equilibrium of about 24. Another: Integrate over a span that crosses several band edges should give the same total it gave before. If those pass and the project compiles, the rename has changed nothing.